The weekly HSE email has two wrong figures. The action tracker section has two percentage slots, closed and open, but both show the closed percentage, so the open percentage never appears. Health Review walk-ins also show nothing useful: per-site last-week, month-to-date and year-to-date counts are never worked out from the walk-in data, and the combined total for last week is never summed across sites. Plant managers depend on these numbers, so the email should show the open percentage in the second slot and real Health Review figures for each site and for all sites together.

There are two separate faults, both in this helper. The first is the percentage tokens. The template carries the same placeholder, [PERCENTAGE], in two places: the first means the closed share of actions and the second the open share. Today the chain calls Replace for [PERCENTAGE] with ActionsClosedPercentage and then again with ActionsOpenPercentage. String.Replace swaps every occurrence, so the first call fills both slots with the closed value. By the time the second call runs, no token is left and it does nothing. The comment above the chain even states that each Replace hits every occurrence, which is exactly why the open value is lost.

The cleanest fix that keeps the current templates working is to handle the first occurrence on its own. I will add a small private static helper that finds the token with an ordinal IndexOf and splices the value in at that position. If the token is missing, it returns the text unchanged. I will run it on the template before the rest of the chain, so the first [PERCENTAGE] gets the closed value, and I will drop the old closed-percentage Replace. The existing Replace for the open percentage then fills whatever [PERCENTAGE] is left. Giving the two slots distinct token names would be tidier, but that means editing every template file. A ReplaceFirst fix works with the templates as they are. I will update the comment so it describes the exception. The variable emailTemplatePath is an unclear name, since the code treats it as template text and not a path, but I am leaving it as it is.

Edge cases follow from the ordering. With no [PERCENTAGE] at all, nothing changes. With exactly one, it now gets the closed value and the open value appears nowhere, which matches today's single-slot output. With three or more, the first gets the closed value and all the rest get the open value. The interpolated strings never produce null, so the trailing null fallback on the open Replace never applies. When ActionTracker is null, the slot renders as a bare percent sign. That behaviour stays as it is now, and it may be worth a separate look.

The second fault is Health Review. In the per-site builder, HealthIllness and NewJoinee are each filled with SumMatchingTypes over lastWeekData, mtdData and ytdData, but HealthReview has no such lines. Those site values therefore stay at their defaults. I will add the three assignments with the "Health Review" type string, matching their neighbours. In the aggregation across sites, HealthReviewMTD and HealthReviewYTD are already summed but HealthReviewLastWeek is not, so the total row misses it. I will add that sum using the same null-safe pattern on OHCWalkins.

I need to confirm that the walk-in type in the source data really reads "Health Review" as SumMatchingTypes compares it. If the spelling differs, the new sums will quietly be zero. The OHCWalkins model probably already has the HealthReviewLastWeek property, since the aggregation reads HealthReviewMTD and HealthReviewYTD from the same object, but I should check. I should also check that the template has a token for Health Review last week that is actually replaced further down the chain.

Tests should pin down several things. A template with two [PERCENTAGE] tokens should come out with the closed value first and the open value second, formatted to one decimal place. A template without the token should come back unchanged. Site data containing Health Review walk-ins should give non-zero last-week, month-to-date and year-to-date counts. Finally, the aggregated last-week Health Review total should equal the sum over all sites.